The 5v5 join-by-code test does not cover the common case. Its room record carries an extra top-level key next to a host who has already moved to side 2. The test should instead show that a member who joins a room whose host never changed sides lands on side 1. The member should see the host listed there and carry that side into the match room.

The current join scenario seeds created5v5/kkkb3 with two things. One is a top-level key whose value is 2. The other is a host entry named "Host" with "h":0 and "t":2. The test then expects team2_5vs to be active, "Host" to appear in team5[5], and the member's o55/room42 entry to contain "t":2. That fixture shows a host who has already switched sides, plus an extra field that may not be what a freshly created room looks like. It leaves the default path untested: a host who never touched the side selector. I want the fixture to be just the host entry with "t":1. The side should then come from the host's own entry and not from anything alongside it. Whether the join code still reads that other top-level key is something I still need to check.

With the host on side 1, the test should pin down several things. The team5ga panel opens, and team1_5vs is active instead of team2_5vs. The host's name sits in the first slot, team5[0], and not in slot 5. After the host writes "room42" under asdlkjert542jj, the member's room is room42 and its o55 entry records "t":1. I'll reword the comment to say the member takes side 1 while the host has not changed it. The rest of the scenario stays as it is: the Play.Fresh reset, the matchdb-b301 database, the kkkb3 code, typing into teamInput and clicking JoinTeam.